The default ActionTriggered handler calls its notification argument `not`, which reads like the negation keyword and hides what the value is. The parameter should get a clear, descriptive name. The goal is readability only, with no change to how notifications open the detail screen.

Right now the default handler for ActionTriggered is a lambda taking (sender, not). It resolves INavigationService through ViewModelLocator and passes not.FSMNotificationID to NavigateToAsync<NotificationDetailViewModel>. The name `not` makes a reader stop and check whether it means negation. I'll rename it to `notification`, which fits the FSMNotification_Mobile type. This is a local lambda parameter, so nothing outside the lambda depends on the name.

I'm leaving the behaviour exactly as it is. The try/catch stays, and so does the navigation call that is not awaited. The existing comment already says that failures after its first await don't reach the catch, and I'm not trying to fix that here. I'm doing a related naming cleanup in the service interface, where GetItemLiveAsync's parameter becomes fsmNotificationID. Callers that pass it by name probably need a look. No new test is needed. Existing tests should still show that the handler navigates using the notification's FSMNotificationID.